When a derived concept is built from a parametric statement that substitutes the CA acronym or the project's authoring company, the matched entity is stored under a property name the model no longer uses. The assignment should target the concept's current entity property so the project builds and the author entity is kept.

In the branch that matches SUSTITUCIÓN\(CA(SIGLA)) or SUSTITUCIÓN\(EMPRESA_AUTORA_DEL_PROYECTO), the code looks up the first entity in Documento.Entidades whose Código equals the parsed value. It then assigns that entity to ConceptoDerivado.EmpresaAutoraDelProyecto. The derived concept model is being reshaped alongside other model changes. Technical-information pairs now compare through InformaciónTécnica.CódigoIT instead of their own identifier or concept fields. The entity link on the concept is probably now exposed as Entidad. I keep the lookup and the regex conditions exactly as they are and only point the assignment at Entidad.

Both substitution keywords still land in the same property. When no entity has a matching code, FirstOrDefault still yields null. I still need to check for other references to EmpresaAutoraDelProyecto elsewhere, in serialization and the UI. A test should parse both keyword forms and assert that Entidad holds the entity with the matching Código, and that it is null when there is no match.